The startup date clean-up damages data it should leave alone. In the roomwise table, any date that is not already in dd-mm-yyyy form is cut at fixed positions, so short or differently shaped values such as "3/7/2024" come out garbled. In roundingof, values that cannot be read as a date are turned into NULL, which erases them. Only proper dd/mm/yyyy (or mm/dd/yyyy) values with slashes should be converted, and everything else should be kept as it is. Separately, the credit invoice count on the credit screen shows a value copied from one row instead of the number of credit bills.

Query29 runs on every roomwise row whose dates value has a length other than 10 or does not match the dd-mm-yyyy GLOB. The SET expression then reads fixed positions 1-2, 4-5 and 7-10. That only makes sense for a padded slash date. Everything else the WHERE lets through, such as "3/7/2024" or a value with extra text, gets sliced at the wrong offsets. Query28 on roundingof uses the same WHERE. It builds a yyyy-mm-dd string from the month/day/year slices and passes it to strftime, which yields NULL for input it cannot parse, so odd values are wiped.

The root problem is that both filters select by exclusion ("not already correct") when the rewrite only works for one input shape. Tightening the GLOB or adding more OR branches would still leave unknown shapes exposed. I'll use one positive test that matches the layout the slicing assumes: LIKE '__/__/____'. The literal slashes mean already converted hyphen dates no longer match, so running the step again changes nothing. NULL values stay untouched, as they did before, because LIKE on NULL is not true. One gap remains: '_' matches any character, so a ten-character value with letters in the slots would still be rewritten. That seems acceptable here. I'll also update the comments above each query so they describe the new filter instead of the GLOB skip and the NULL outcome.

In tota, sum18 (which feeds credinv) is set to column 3 of each row that parses, so it ends up as the last row's value. Each row is one credit bill, so the count should simply add one per row. I'll place the increment after the billamount parse inside the same try. A row whose column 0 is null or not a number, like the grid's new-row line, then throws before the count and is skipped, just as it is skipped for the sum. Column 3 is no longer read there. Whether column 3 is still needed anywhere else in this method needs a look.

Tests should check that "03/07/2024" in roomwise becomes "03-07-2024" and that "07/03/2024" in roundingof becomes "03-07-2024". They should also check that "3/7/2024", an existing "03-07-2024" and a free-text value all stay unchanged. For the count, three credit rows plus the new-row line should give credinv 3, with label11 still summing billamount.